Mission stage progression and tutorial state handling have no test coverage. Nothing checks how stages advance against accumulated progress, how completion caps at the last stage, what a reset does, or that several mission types can be requested together. Nothing checks that a tutorial that does not save on completion ends up finished for now, or that a tutorial with no skip conditions is never skipped. Regression tests are needed so these rules cannot silently change.

The test class already drives a GameRun for things like the debug menu, so I can use Missions.GetMissions with a bitmask made by OR-ing MissionDefinition.Type.UpgradeAnyRoom and ReachLocationLevel. That should return UNLOCK_CATACOMBS and then ROOM_UPGRADES, in that order, which also pins the ordering. On ROOM_UPGRADES, the thresholds appear to count from the running total rather than resetting per stage. After 9 upgrades the mission is still at stage 0, and one more moves it to stage 1, whose NextThreshold is 50. Two pushes of 500 should complete it. CurrentStageProgress should then report 510, not the full total of 1010, with the index held at the last stage instead of running past it. ResetMission should bring the index back to 0. These numbers depend on the mission data, so if that data changes the test has to follow.

For tutorials I don't need a game run. I build a DataTutorial from TutorialData with TutorialID "Intro" and SaveWhenCompleted false, then call Initialise. With no skip conditions, CheckSkipConditions must return false rather than treating an empty set as satisfied, which is the easy edge case to get wrong. Start conditions pass at first. After StartTutorial the state should be FinishedForNow, not a saved completion, and the start check should then fail so the tutorial does not restart straight away. I also assert that ProfileKey is "NUF.Intro", because the saved-state key format is something other code probably relies on.